Several async wrappers in the child-list base class await a helper call, store the result in a local declared as nullable, and then return that local. The methods are declared to return non-nullable GenericResult or GenericResult<TCollection>, so the nullable local misstates the contract and adds noise. Nullable analysis may also flag the return. This is part of a wider readability cleanup. The wanted outcome is that each wrapper returns the awaited value directly. Public signatures, parameters, argument order and behaviour must stay exactly as they are for all callers.

Right now, FetchAllPagedAsync, FetchFirstPageAsync, the single-parameter FetchAllAsync, both SearchAsync overloads, FetchAllFromImportAsync and both SearchFromImportAsync overloads all follow one shape. Each awaits a single call into Helper or into a sibling static overload, assigns the result to a local typed GenericResult? or GenericResult<TCollection>?, and returns that local on the next line. The local is never read, checked or changed in between, so it does nothing. Its nullable annotation also contradicts the non-nullable return types, and depending on how the awaited methods are annotated, the compiler may well warn about a possible null return.

The fix is to return the awaited expression directly and drop the locals. I thought about removing async/await altogether and returning the Task straight through. That would skip a state machine, but it changes how exceptions surface and what stack traces look like, and it goes beyond a readability cleanup. So I keep the methods async and only collapse the assign-then-return pair into a single return await. I am also not adding a null-forgiving operator or a null check. If the called methods really can return null, that belongs in those methods and is a separate question. I should still look at how Helper.FetchAllPagedAsync, Helper.GetNextPageAsync and the internal overloads are annotated. If one of them returns a nullable result, a warning will now show up on the return line and deserves its own fix.

There are a few details I must keep intact. FetchAllPagedAsync takes its parameters as startPage, parentId, pageSize but calls the helper with startPage, pageSize, parentId. That reordering is deliberate and must not be "tidied". FetchFirstPageAsync passes 0 as the page to GetNextPageAsync. The import variants get their DAL factory from ObjectNameHelper.GetImportDalFactory(typeof(TObject)), and the normal variants use _dalFactoryType. FetchAllFromImportAsync passes FetchCallbackOn.DeserializationComplete explicitly. All of these arguments stay exactly as they are. Another risk is overload resolution: the single-parameter FetchAllAsync calls FetchAllAsync(returnOn, _dalFactoryType), and the SearchAsync wrappers call two-argument overloads. Changing the expression form does not affect which overload the compiler picks, so there is no risk of the method calling itself.

No other code in this class needs to change for this. The same cleanup is happening elsewhere: a view model's IsNew check becomes a single pattern match, a command assigns CultureCode straight from the awaited call, and some vaguely named locals such as windows1, ofilters and child1 get descriptive names. Those changes are related in spirit but independent of this one.

Because behaviour does not change, existing tests of the fetch and search paths should still pass unchanged. If I add anything, it should confirm two things. First, FetchAllPagedAsync forwards pageSize and parentId to the helper in the right positions. Second, the import search and fetch methods use the import DAL factory while the plain ones use the default factory. Both are easy to break in a careless edit like this one.